This file, and others across the solution, carries using directives for namespaces it no longer draws on, for example ReportServices, IdentityProviderSettingsAccess and Utilities.Caching. They clutter the header, hide real dependencies and trigger unused-using warnings. Remove them and keep the build working.

This file's header still imports WELVALIA.Core.Services.ReportServices, WELVALIA.Core.SettingsAccess.IdentityProviderSettingsAccess and WELVALIA.Utilities.Caching. As far as I can tell, nothing in the body uses a type from them. I'm doing a cleanup across many files, so I'll drop these three here and keep the ones the code clearly relies on: ComponentRegistration, Security, Settings, the Interfaces namespaces, NLog and the ApiDTOs alias.

In some other files, SettingsAccess members like IdentityProviderSettingsAccess are being switched to "using static", so those names probably resolve as classes rather than namespaces. I need to check that this file doesn't reach any of their static members without qualification before I remove the import outright. If it does, it needs the static form instead. There's no runtime behaviour to test here. The real check is that the solution compiles cleanly with no new unresolved-symbol errors and fewer unused-using warnings.